When "connect as" stores a temporary system credential for a server and mstsc then fails to start, the error comes up but that credential is never removed again. It should always be cleaned up after the usual delay, even when the launch fails.

Right now, when `ulozit` is set, the launcher calls `Process.Start` on mstsc first and only then starts the delayed cleanup thread. If `Process.Start` throws, for example because the executable cannot be started, the exception leaves the method before the thread exists. The credential written earlier for this connection then stays in the store with no end date. The fix is to start the cleanup thread before the process. The thread sleeps `UklidPoSekundach` seconds and is not a background thread, so it still runs however the launch turns out. I could wrap the launch in try/finally instead, but the cleanup has to be delayed either way, so that adds nothing. Starting the thread earlier does not change the delay.

The exception still reaches the caller, which probably shows the error dialog. The success message is not returned in that case. A test should make the launch fail for a secondary account. It should check that the error message appears and that the TERMSRV user is briefly that account. After `UklidPoSekundach` plus a margin, it should check that no TERMSRV entry exists for the server.